Trip lookups and saves take the trip date from the date picker's displayed text and reparse it with the current culture. When that text does not parse, or parses to a different day than the one chosen, the outward trip history lookup fails with a message or matches the wrong records. The date the user actually picked should be used directly. This should hold consistently on every form that does the same thing.

When the outward trip history is loaded, the query against PCSNP_TRIPHISTORY binds @TH_Date from Convert.ToDateTime(dateTrip.Text). That round trip depends on the picker's display format matching what the current culture can parse. If they disagree, Convert.ToDateTime throws, and the catch only reports a message. If it parses the wrong way, for example with day and month swapped, the query silently filters on the wrong date. The picker already holds a DateTime, so I will bind dateTrip.Value.Date instead. Taking .Date drops the time-of-day the picker carries, so an equality match on TH_Date still works if that column stores midnight dates, which I should confirm. I am not swapping in a different parse such as ParseExact with a fixed format. That would still tie correctness to the display format.

The old comment about the parse failure no longer applies, so I will replace it. The same pattern appears in the other trip forms, in the pump/provider detail loads and the stored-procedure saves for @TH_Date and @TH_ENTRYDATE, in the inward entry on dateInvEntry, and in the salary entry on dateSALARY. All of these should change together so saving and loading agree on the date. A test should set the picker to a date whose day is 12 or lower under a culture whose format differs from the picker's. It should check that the lookup returns the rows for that exact date and raises no exception.